When the own stall's slots are built again, for example after collecting a sold slot's silver, the old per-slot advert countdown keeps running for a slot whose container is already gone. Rebuilding should end the old countdown so that only the new slot's countdown runs.

While an advert runs on a slot (itemAdTime > 0), the item starts a countdown task stored in itemTimeTask, and the comment says Dispose stops it. DestoryItem only destroys itemCont and calls CantInputForUI, so it never touches the task. When the slots are torn down through DestoryItem and built again, the old task keeps running and probably keeps updating a destroyed container. The new slot then starts a second countdown of its own.

I'll make DestoryItem stop the task the same way Dispose is described as doing: if itemTimeTask is not null, call TaskManager.inst.StopTask(itemTimeTask, null) and then set the field to null. Because of the null check, a slot with no advert, or a second destroy, does nothing. I'll update the comment to name both paths. A test should give one slot an advert and open the stall, then keep that slot's task and collect a sold slot. It should check that the kept task is finished and that the rebuilt slot's new task is still running.